Interface adaptors rebuilt while loading a saved project get their controller type from a bare literal 9. This happens in the layout and principle converters and in the two other persistence loaders. Nothing at those spots says that 9 means "interface adaptor", so readers have to guess, and a renumbered or retyped controller type would silently break loading. Loaded adaptors should state their type by name and keep behaving exactly as they do today.

Today each loader builds a fresh InterfaceAdaptorViewModel around a new Core.InterfaceAdaptorModel and a new LanriDor.TSystemController, and sets SCtype = 9 in the object initializer. The layout converter also restores Location and Rotation from the record. The principle converter restores only Location. The two other persistence paths set ControllerId from Project.GetNextAvalibleControllerId(). The problem is the literal. It carries no meaning, it bypasses whatever controller-type enumeration the controller code uses, and if SCtype were typed as LanriDor.eSCType the literal would not compile, since C# has no implicit conversion from 9 to an enum. I'll assign LanriDor.eSCType.INTERFACE_ADAPTOR at every site. A local constant per file would just repeat the magic number in four places.

All four assignments need the same edit together. If the property is typed as the enum, one leftover integer would fail to compile or read inconsistently. Everything else in those initializers stays as it is: Location, Rotation, and the ControllerId allocation. The nearby comments still say "SCtype 9" or "set to 9", so they probably should be reworded to name the type. The one edge case I care about is the numeric value. I need to confirm that INTERFACE_ADAPTOR really equals 9, so that anything comparing or persisting the raw value behaves the same. A test should load a project containing an interface adaptor through both the layout and principle paths and assert that SCtype is the interface-adaptor value, and that its underlying value is still 9.